The manager that keeps the list of connected tag readers and the table of scouting threads is used from several threads at once: the UI or update path, each scouting thread, and each reader's termination callback. Neither collection is protected, so a count or lookup can run while another thread edits it, and a check followed by a separate removal can be split by another thread. This can throw, lose track of a device, or report a stopped device as found. All reads and updates of both collections should be consistent under concurrent use, without deadlocking stop or shutdown.

Right now `_readingDevices` and `_scoutingThreads` are read and written with no synchronization at all. `NumConnectedDevices`, `IsDeviceConnected`, `GetTagReader` and the scouted counterparts read them directly. `ScoutDeviceThread` polls `_scoutingThreads.ContainsKey` in its loop on its own thread, while `StopScoutingDevice` removes the key from the caller's thread. The reader's Terminated handler, which runs off the reader's thread, checks `_readingDevices.Contains` and then calls `Remove`. `UpdateInternal` and `SwitchOff` do the same from the caller's side. None of these collections is safe to use from more than one thread, so an enumeration can fail partway through when another thread changes the collection.

The check-then-act pairs are worse than the bare reads. In the Terminated handler, if `UpdateInternal` removes the reader between `Contains` and `Remove`, the handler still treats the reader as lost and starts scouting an address that is no longer associated. At the end of `ScoutDeviceThread`, if `StopScoutingDevice` removes the key between `ContainsKey` and `Remove`, the thread raises FoundDevice for a device that has already been told to stop. I plan to fold each pair into one atomic step by taking the lock and using the boolean that `Remove` returns, then acting on that result outside the lock. Only one of the competing paths can win the removal, so only that path decides about rescouting or reporting.

I want to lock on the collections themselves and keep each critical section small, not use one coarse lock around whole operations. The important point is what stays outside the lock. `StopScoutingDevice` must read the thread and remove its key under the lock, then call `Join` after releasing it. The scouting thread takes the same lock in each loop check and in its final removal. Joining while holding the lock would therefore deadlock. The same reasoning covers `tagReader.Terminate(true)`, `RaiseFoundDevice` and `RaiseLostDevice`: handlers and termination callbacks may come back into the manager, so none of them run under a lock. `UpdateInternal` and `SwitchOff` take a snapshot of each collection under the lock and iterate over the copy. They lock again only for each individual removal.

`StartScoutingDevice` does the `IsDeviceScouted` check and the `Add` inside one lock, so two callers cannot both register the same address. `IsDeviceScouted` locks again internally, but Monitor locks are reentrant, so this is harmless. I start the thread while still holding the lock. This keeps the existing guarantee that the key is present before the thread's first check, and the new thread simply blocks on its first `IsDeviceScouted` until the lock is released. The loop can then call `IsDeviceScouted` and no longer touch the dictionary directly. In the add path, `tagReader.Start()` still runs before the reader is added to the list, and only the `Add` is locked.

The sibling manager for wand emulators has the same shape with `_connectedDevices` and `_scoutedDevices` and needs the same treatment. Its termination handler should also decide through the result of `Remove`. The lost-device event must be raised outside both locks.

Races like these are hard to pin down deterministically. A useful test runs association updates or switch-off alongside reader terminations and checks three things: counts and lookups never throw, no FoundDevice event arrives for an address after its scouting was stopped, and a reader removed by an update is never rescouted. It should also show that stopping scouting and switching off return promptly and do not hang on a lock.